The client code has picked up stale namespace imports and short type names that now resolve ambiguously, so parts of the visualization layer are fragile or fail to build cleanly. CharacterView in particular refers to a resource loader interface and a colour type by short names that can mean more than one thing. I want these files to name the intended types without ambiguity and to stop importing namespaces they no longer use. Behaviour must stay exactly as it is: characters in the field of view still get a cyan outline and loadouts load as before.

Right now CharacterView's constructor and its private CreateLoadouts take an IResourceLoader by its short name. The visibility handler sets CharacterController.Outline to Color.cyan when the value is VisualEntityVisibility.InFieldOfView. Both names are resolved only through the file's using directives. The file also imports Gameworld.Components and Gameworld.Positional, and the names I touch here don't need either. My guess is that more than one imported namespace now offers an IResourceLoader or a Color, which makes the short names ambiguous. The imports I want to drop also still need checking against every other name used in the file. The same problem shows up in PathHighlighter, where the resource loader field, the Selection.IActiveEntity parameter and Camera.main all rely on loose resolution.

I'll spell out the full names where they are used: RENSAREN.UnityCommons.ResourceLoading.IResourceLoader for the loader parameters and UnityEngine.Color.cyan for the outline. I could add alias directives at the top of the file instead. With only three sites, though, writing the name in place is clearer and can't be hidden by a later import. I'll drop the unused imports, and the same cleanup applies to the other files that carry dead directives, such as Gameworld.Entities.Components, Gameworld.Agents and RENSAREN.Equipment.Compatibility.

I must keep Color pointing at UnityEngine's type so the outline colour stays the same. The loader has to be the interface that callers of CharacterView already pass in, so no call sites change. Before dropping an import I need to check that no other short name in that file came from that namespace. There is no logic change, so the main test is a clean build with no ambiguous-reference errors. After that, a quick check that a visible character still gets the cyan outline, and that CreateLoadouts still builds both loadouts from the same loader.